When a Pong match ends, the goal that decides it never reaches the on-screen texts. The winner's points stop one short of the winning total, and the score shown can differ from the one sent to the leaderboard. The final points and score should appear on screen and agree with the leaderboard entry.

The goal handling probably checks for the win and switches to the game-over menu before it refreshes player1PointsText and player1ScoreText. The winner's points would then stay one below winAt, and the score text would miss the last goal's reward, while the leaderboard gets the full value. I want the texts updated on every goal, the last one included, before the game-over path runs. The leaderboard should take its score from the same value the text shows, so the two cannot drift apart again. Patching only the menu text would leave that gap in place.

For a test, the existing full match in the test file is enough. It needs a real interacting player, or no leaderboard entry is made. So I put an inactive GameObject with a PlayerController into interactingPlayersRef[0] and set its PlayerData username to "ANN". After "PLAYER 1 WON!", the test checks that player1PointsText reads "3" and that player1ScoreText equals the Score of the first ArcadeLeaderboardItem under leaderboardParent.